The generated game-data classes, such as the mission item and factory data classes, expose a runtime reset and save surface. Every field has its own reset method, and each class has a ResetAll. Every list field also has a save method, and a doc comment tells callers to use it. Our game treats this data as read-only configuration. It is loaded from the data dictionary plus any saved values, and it is never edited back. The goal is to drop that write/reset surface so the classes only load and expose data, without anything left that suggests runtime editing is supported.

Today GDEMissionItemData does three jobs. It loads its fields in LoadFromDict. It then overlays persisted values through GDEDataManager.GetString, GetCustomList and GetIntList. On top of that, it carries a write-side API. Set_RequireSkill and Set_LimitSkill push the public list fields back through GDEDataManager.SetCustomList and SetIntList. The class has a Reset_ method for each of Reward, TrailType, LimitTime, MissionName, StartPoint, RequireSkill and LimitSkill. Each one calls GDEDataManager.ResetToDefault, re-fetches the dictionary with GDEDataManager.Get, and pulls the single value back out with the matching TryGet extension. ResetAll resets every key, calls Reset_RequireSkill, and then reruns LoadFromDict. The factory data class has the same pattern for LogoPath and FactoryName.

We never mutate this data at runtime, so this API is dead weight. It also sends a misleading signal: the doc comments on RequireSkill and LimitSkill tell a reader to call Set_RequireSkill and Set_LimitSkill to save edits. Once those methods go, the comments would point at nothing, so they go too. I'm keeping the list fields themselves as public fields. They stay assignable, but nothing in the class persists changes to them any more. The scalar properties already expose only a getter, as StartPoint does, so nothing changes there.

I considered a lighter option: keep the methods and mark them obsolete, or leave ResetAll as a convenience. Either way the class keeps its dependency on GDEDataManager.ResetToDefault and the Set* list calls, and it goes on advertising a capability we don't want used. Removing the methods outright is cleaner. It also turns any remaining caller into a compile error rather than a silent runtime write, which is what I want while auditing.

The read path has to stay exactly as it is. LoadFromDict and the block that overlays saved values with GDEDataManager.Get* are untouched, so a mission item still comes up with the dictionary values and then any persisted overrides. The one subtle case is Reset_RequireSkill. It cascaded into every nested GDESkillData by calling x.ResetAll() on each element. If the skill data class loses its ResetAll in the same sweep, which is probably the case, this caller has to disappear at the same time or the build breaks. The same goes for any generated class that calls into another's ResetAll. Leaving a blank gap where the Set_ methods were is harmless.

Beyond this file, I need to search the project for every use of Reset_, ResetAll, Set_RequireSkill and Set_LimitSkill, and for the same patterns on the other generated classes. Game code or editor tooling may call them. I also need to check whether these classes get regenerated from a template. If they do, the template probably needs the same trimming, or the methods will come back on the next generation. Whether GDEDataManager's ResetToDefault and Set*List helpers still have any users after this is worth a look, but I'm not removing them here.

For verification, the main check is that the project compiles with no references to the removed members. A test should pin down that loading is unchanged. It should build a GDEMissionItemData from a known dictionary and assert the values of Reward, LimitTime, MissionName, StartPoint, RequireSkill and LimitSkill. Then it should put saved values in place and confirm they still override the defaults on load.